In the graph export/print layout code, the local variable holding the on-screen graph's bounds is named `bounds2`. It sits next to `bounds` and `_bounds`, so the aspect-ratio calculation is hard to read and easy to get wrong. Give it a descriptive name without changing behaviour.

When no height is predefined, the code copies `_bounds.Width` into `bounds`. It then scales the plot height by the aspect ratio of `original.Bounds`, which it reads into a local called `bounds2`. Next to `bounds` and `_bounds`, that name gives no hint that it holds the source graph's on-screen rectangle. A reader could easily swap it for one of the others in `plotHeight = bounds.Width * bounds2.Height / bounds2.Width`. The comment's example (800 wide from 400×300 gives 600) only makes sense if the divisor is the original graph.

I'm renaming the local to `originalBounds` and leaving the arithmetic, the `headerHeight` addition and the `_footerRectangle` computation exactly as they are. This is a pure rename. Inlining `original.Bounds` twice would also work, but the property might not be a cheap field read, so keeping one local with a clear name is the safer choice. The variable is local, so nothing else in this hunk needs to change. The other files touched probably need their own look. Existing layout tests, if any, should give identical output sizes.